When an export destination's PATH_FILE is an FTP address, the BL0 totals file and the BV .inf status file are written straight to that address as if it were a local directory. That fails, so these files never reach the FTP site. They should be staged locally and uploaded, the same way ticket files already are.

Right now both the BL0 totals writer and the BV .inf writer take dFileExport.PATH_FILE as the target folder. They create it if it does not exist and write the file there. When the site is configured with an "ftp://" path, Directory.Exists and CreateDirectory get a URL, which cannot work. The ticket files already handle this case by writing into a local staging folder, pathFtpExportLinea plus the site's local folder id, and uploading from there. So I'll route these two files the same way. In the BL0 path, idCarpetaLocal is already at hand, so a StartsWith("ftp://") check is enough. In the BV path I look up the site row with ObtenerLineaSitioFtp against dtSitiosFtpExport and read IdCarpetaLocal from it. If no row matches, it falls back to PATH_FILE.

Staging alone isn't enough, because something has to upload the files. The export loop needs to call PasarTicketCompletoCarpetaFtp after these files are written. The traceability writer also needs to stage through AddLineaFichero with IdCarpetaFtpLocal. A test should pin two things: with an FTP PATH_FILE, the BL0 and BV files land in the local staging subfolder and are uploaded, and a plain local path behaves exactly as before.